When a player doesn't have enough coins to buy lives from the lives panel, the game should open the coin store in place of the lives panel, and the back key should then return to the lives panel. The same already works from the kitty panel.

The method that temporarily opens the coin store sets _nextGUIState to GUIState.COINS and then always calls HideKittehChange. That is right when the kitty panel sent the player there. When the lives panel asks for more coins, though, the wrong panel is hidden. The lives panel stays up behind the coin store, and going back doesn't land on it. So the method has to know which panel it came from and, when that is the lives panel, call HideLives instead. I'll branch on a _fromLivesMenu flag, and I still need to check that the lives purchase path sets and clears it.

Calling HideLives creates a second problem. It plays the deselect sound, sets _nextGUIState to MAIN_MENU and plays LargePanel_Hide. Because it runs after COINS is assigned, it would overwrite that state and send the player to the main menu. I'd rather not reorder the assignment around the call, since that ordering is easy to break. Instead, HideLives should leave _nextGUIState alone while _temporarilyShowCoinStore2 is set. Its normal close behaviour stays as it is. I also need to confirm that this flag is already set before the call and is reset once the player goes back.

A test should start with few coins, open lives and tap "1 life". It should check that the coin panel shows and the lives panel hides, and that escape brings the lives panel back while the coin panel hides. The kitty-panel route should still behave as before.